The pattern data code no longer builds against our needle data model. Several places ask rows for needle data kinds that our `NeedleDataKind` does not define. These include `Element`, `ModuleKey`, `ModuleKeL1`/`ModuleKeL2`, `L1SubElementKey`/`L2SubElementKey`, `ActivateFBLoop` and `FlagSBK`. A number of cleanup loops also clear kinds we never had. I want this code to compile and behave correctly against the kinds that actually exist. Row comparison and module-key collection should read the data they were meant to read. Checks for data we cannot store should treat that data as absent.

Right now the row-comparison block fetches each row's buffer through `GetOrDefault<INeedleDataKeKey>(NeedleDataKind.Element)`. The per-row scan computes `hasTailData`, `hasSubElementData`, `hasFbLoopData`, `hasSBKFlagData` and `hasModuleData` with `IsDefaultWithBufferCheck` against kinds that are not members of our enum. The module-key branch then reads `Occurrences` from `NeedleDataKind.ModuleKey`. None of these names resolve, so the file fails to compile.

Two kinds have a clear counterpart, and the generic type arguments point to it. The comparison asks for an `INeedleDataKeKey`, so the kind it means is `KeKey`. The module branch asks for an `INeedleDataFormModuleKey`, so it means `FormModuleKey`. The neighbouring `hasModuleDataL1` check already uses `FormModuleKeyL1`, which fits that reading. Remapping those two keeps their logic intact. The comparison of the source row against the regenerated `singlePatternCopy` row still works on the right buffers. Keys are still collected, and a key of 0 is still skipped as an empty needle.

The tail, sub-element, FB-loop and SBK checks have no matching kind at all. A row here cannot carry that data, so "is default" is the honest answer for each check. Every one of those flags then comes out false, and the branches they guard never run. I could delete those branches outright, or add the missing kinds to the enum. Adding kinds would spread into storage and serialization for data nothing produces. Deleting the branches would lose the record of what each flag was meant to detect and make the scan harder to compare later. So I plan to put a constant `true` where each default check stands and keep the original call next to it as a comment. The expressions keep their shape, and the reason is visible at the point of use.

The same problem probably shows up in the other files that clear per-row or per-column data with `Set(kind, null)`. Examples are the `PlatingFaceStart`, `RowState` and `PartialSelected` resets, the form-encoding cleanup, and the technic-state release loop. There the missing kinds mean nothing to clear, so those calls can become comments. The `ClawWillOpen` and `NeedleActionId._4` writes in `SinglePatternData` need the same look, since that action does not exist here. I still need to check the rest of the project for remaining references to absent kinds.

A test should first pin down that a row's `KeKey` buffer is what the comparison reads. It should also cover a source row narrower than the regenerated one, which the code already guards against. It should check that module keys come from `FormModuleKey` occurrences with zeros ignored. `Transparency` and `FormModuleKeyL1` handling should stay unchanged. Finally, rows should never be flagged as having tail, sub-element, FB-loop or SBK data.